When the player wins a melee round, the hit is applied through the global game object rather than the game actually running the fight, so damage can land on the wrong game. The selection-state fields are also hard to find mid-class.

In the melee resolution, when nPlayer beats nEnemy, the code calls CGameManager.mpGame.DeltDamage(nHit, pEnemy.Class, pEnemy.Type, string.Empty) from inside a CGame method. That call reaches the current game only when this instance happens to be the one the manager holds. If another CGame is driving the fight, which probably happens in test runs, the damage and the decision about whether to move on with NextRound("Announcement_MeleeWin", sRound) follow a different object. The fix is to call the instance's own DeltDamage. Other places that reach through CGameManager.mpGame from inside CGame probably need the same look.

While I am in this file, I am moving mlSelectionActions and mbSingleChoice up to the other state fields near mnStatRow and giving them a comment. They hold the roll buttons offered when a selection comes back with a card, and whether the automatic button is used because there was only one choice. They currently sit between methods. This move does not change any behaviour. A test should win a melee round and check that the damage and the round advance happen on the running game. The new item play test exercises selections and getting past fights without fighting alongside this and expects no engine errors.